Transfer jobs ("přenosy") need their own state-server semaphore so that only one run happens at a time. Today the semaphore table in innerStateServerSingl has no entry for that key. A semaphore call with it therefore cannot be resolved to a stored semaphore id. Register it so transfers can lock and unlock like the other jobs.

The keyAndId table pairs each StateServer.SemaforKey with a fixed GUID string, and keyToId uses that table to find the id stored in the semaphore table. The SemaforKey enum now carries a Prenosy value. The enum's comment says every key must be registered in innerStateServerSingl.keyAndId. Without a matching row here, NastavSemafor, NastavSemaforVizPuvodni and ZjistiSemafor for Prenosy probably fail, or return nothing useful, when keyToId looks the key up.

I'll append one row at the end, which means putting a comma after the VS_MesicniPridaniNaroku row. Other keys use a fixed GUID, so I'll give Prenosy a new lowercase GUID that no other key already uses. If keyToId's matching is case-sensitive, the existing rows will still need to line up with how ids are stored. I still need to check whether the semaphore storage needs a seeded row for the new id. A test should show that Prenosy resolves to its own id, and that it locks, reports Locked, and unlocks without affecting the other semaphores.